When a return is being generated and the settings folder has no csiconfig.txt, the CSI date dialog asks for a date range. On OK it only lets generation continue. Nothing is ever downloaded for those dates, so the TDSCSI.csi that the validator needs never appears in the output folder. OK should fetch the challan status file for the TAN and the chosen dates into that folder before generation goes on. If the fetch fails, generation should stop.

Today btnOK_Click in frmcsidate checks that From Date is not after To Date, sets IsCSINeeded to True and closes with OK. The caller resets IsCSINeeded before showing the dialog, so generation goes on only after OK. When csiconfig.txt is present, the other branch fetches the file through tdscpcutility.exe from the install folder. The dialog branch has no fetch at all, so the range the user picks is thrown away. I mean to call the same utility from the dialog, after the date check. It gets the same leading arguments, TANNoForCSI, the quoted TDSCSIFile folder, and then the two dates as ddMMyyyy. I wait for the process to exit, then set IsCSINeeded and OK.

I call the utility rather than writing a separate download, so there is one fetch path. If Process.Start throws, for example because the exe is missing, I log it with CreateLog and close with Cancel. IsCSINeeded then stays False and generation stops. A non-zero exit code from the utility is not checked, which probably still needs a look. The caller's comment should be updated to say the dialog now fetches the file. A test should pin down the argument string, including the folder quoting and the date format, and check that a failed start leaves IsCSINeeded False.